The two general-journal entries this routine builds, one dated on the AP due date and one on the PP due date, should state clearly how clGLEntry is to treat them. Today they rely on the four-argument constructor. They should always create the JE the same deliberate way, whatever the constructor would otherwise assume.

Near the StayOpen label, each of two branches creates a JE with New clGLEntry(trnNew, date, mSystemVariables.PL_HomeCurrencyCode, 1). The date is datDateDueAP in one branch and datDateDuePP in the other. Each then sets CallingModule to aecjm_GeneralJournal and BankReconTransType to Misc. Only four arguments are passed, so these entries take whatever clGLEntry does when it gets no further setting. I need to check clGLEntry to see what its fifth constructor argument controls and what it does when left out. I expect it is a boolean, probably optional or newly required. Either way, these two entries should set it explicitly to False and not inherit a default.

The narrowest fix is to pass False at both call sites, leaving the journal date, currency, rate of 1, and header setup as they are. I'd rather not change the constructor's default, because other callers may depend on it, and I still need to check them. Both branches must change together so the AP and PP entries stay consistent. A test should post through this path and confirm both resulting journal entries reflect the False setting.